On the monthly statements report, the data grid allows several merchant rows to be expanded at once, but their transaction detail grids do not each keep to their own merchant. Every expanded detail grid follows the filter of whichever merchant row was expanded most recently. After expanding Sunrise Bakery and then Harbor Auto Repair, any reload of Sunrise's detail grid, such as sorting it by Total, shows Harbor's orders. Each expanded merchant's detail grid should always show only that merchant's transactions in the selected timeframe, however many rows are open and in whatever order they were expanded.

Right now the page keeps one field, detailFilterString. The RowExpand handler on the grid's RowExpand event rebuilds it from the selected timeframe's start and end dates and the expanded statement's MerchantUID. The detail Template then passes that single field as PermFilterString to every TransactionsGrid it renders. ExpandMode is Multiple, so several detail grids can be open together, and they all share one value that tracks only the last expansion. When the second row is expanded, the field changes to the second merchant. On the next render the first row's TransactionsGrid receives that merchant's filter, and when it next loads, for example after a sort, it fetches the wrong transactions.

The filter is a pure function of the row's statement and the current timeframe, so the template can compute it for each row. I'll turn RowExpand into a method, DetailFilterString(statement), that returns the string, and call it inside the Template lambda where the statement is already in scope. Then the RowExpand attribute and the shared field can go. I could keep a dictionary of filters keyed by MerchantUID and fill it on expand, but that adds state that can go stale when the timeframe changes. Computing the filter on each render always matches the current timeframe.

The try/catch stays. The template calls the method synchronously, so error.HandleUnknownError must still be waited on with Wait(). In the catch I'll return null so the template still gets a value. I should check how TransactionsGrid handles a null PermFilterString. The date range has to stay identical to LoadData's, and the comment should describe filters built per row, not one shared string.

A test should change the timeframe to Custom Dates covering two merchants and expand both rows. It should wait until two distinct expanded contents hold data rows, then sort by Total. After that, the first expanded grid must still hold only Sunrise's order numbers, in Total order. Separately, the page-size change in TransactionsGrid now goes back to the first page, and its test expects the full row count after choosing 20.